This class keeps its own private routine for reading an HTTP response body, duplicating what the shared HTTP helper already does. Both copies should be merged so success and error responses are read one consistent way and fixes apply everywhere.

Today the request method reads the body in two places: on a successful response, and inside the WebException handler when building an error. Both call a private static ReadBody. It returns an empty string when GetResponseStream yields null, and otherwise reads the stream to the end as UTF-8, disposing both the stream and the reader. The same class already goes through ApiHttp.GetResponse, and ApiHttp probably exposes an equivalent ReadBody. Keeping two copies means a future change to encoding or null handling could land in only one of them.

I'll point both call sites at ApiHttp.ReadBody and delete the private copy, rather than making the private one public. Before doing that I still need to check that the shared version also returns an empty string for a null stream, decodes UTF-8 and disposes the stream. The error path keeps its try/catch around the read, so a failing read there is handled as before. After the removal, the System.IO and System.Text usings may be unused and need a look. Tests should pin down that the success body and the error body come through unchanged, including the empty-string case.